When a lot-line hang check runs against a curve that has no edge wrapper, the error it produces labels that side as a parcel line. These checks are about lot lines, and the rest of the hang analysis uses lot lines and rights of way as its two categories. A missing wrapper should be reported as a lot line so hang results and any reporting built on them stay consistent.

Today this checker works out each side's element type from the wrapper's JsonLayerName through GetElementTypeFromJsonLayerName. When edgeWrapperA or edgeWrapperB is null, it falls back to ElementType.ParcelLine. That value then flows through CreateNoErrorObject into the CurrentElement and TestingElement of every PointDistanceError, including the "no error" result. The dispatcher routes any pair that is not between rights of way to the lot line checker, so ParcelLine is the odd one out. I'll switch both fallbacks to ElementType.LotLine. I'll leave the null-wrapper path in place and keep the lookup-based type whenever a wrapper exists. The right of way checker needs the same fix on its A side, while its B fallback stays RightOfWay.

This file also still imports GeometryUtils. I'll drop that import, and I'll need to confirm the file still builds without it. A test should pin that a null wrapper on either side gives LotLine, for both the no-error result and a real hang. It should also check that the right of way checker's B side still reports RightOfWay. Anything downstream that filters on ParcelLine probably still needs a look.